The NPC dialog test breaks whenever the guide's dialog text or its number of lines changes. It hard-codes the first line ("Rest here while you can.") and a fixed sequence of taps and waits. It should check only that dialog appears and that tapping through it returns the hero to exploring.

Right now, after the first Tap, the test asserts that the dialog label contains one exact sentence. It then taps once, runs 200 frames, taps again, and waits up to 120 frames for GameState.Explore. That assumes a specific line of text and exactly two lines after it, with fixed timing between them. Any edit to the guide's script or to the dialog pacing breaks the test, even when the behaviour it exists to check still works.

I'll weaken the text check so it only requires a non-empty dialog label. For the rest, I'll use a single RunUntil whose predicate taps whenever NpcDialogScreen is the top screen and returns true once the state is Explore. It gets a larger budget of 600 frames so a longer conversation still fits. Tapping only when that screen is on top avoids stray taps going to the explore view. The closing checks that ExploreScreen ends up on top and that no exceptions were collected stay as they are. A similar timing adjustment is needed in the tutorial test, where the hero probably now has to step into the crater before combat starts.